When the SII portal is still preparing the sales file, the asynchronous-control query can answer "EN_PROCESO" instead of a URL. The downloader then tries to fetch that text as if it were a file, and the sales download fails. It should wait for the real URL instead.

The sales summary route asks GetCtrlAsync for a file URL with the flag false. Only when GetUrlObtenerArchivoBlob returns an empty string does it call once with the flag true and then poll. A first answer of "EN_PROCESO" skips that branch, and the word goes straight to the download step as a URL. So I am making the not-ready test cover both an empty value and "EN_PROCESO". That reuses the existing request-then-poll path, which already waits until the URL is non-empty and not "EN_PROCESO". I am not adding a separate wait loop for this one case.

The sii_api test should show that the portal really behaves this way. After the flag-true call returns "EN_PROCESO", a plain flag-false query also returns "EN_PROCESO", and only a later query returns the URL. The downloader test then requests preparation first and checks that the sales file still comes back with its content.